The SQL dialect emits broken SQL in several helpers. The datetime truncation cast and the typed NULL cast produce unbalanced, incomplete expressions. The null-safe comparison is not a usable boolean condition. REAL and DOUBLE PRECISION columns map to an unsuitable type. Generated queries fail or misbehave, and each helper should produce valid, complete SQL for this dialect.

Right now CastDateTimeWithTruncation returns "(SELECT TO_CHAR(CAST(" plus the expression and a single ")" and stops there. That ")" closes only the CAST, which gives no target type and no format, and leaves two parentheses open. CastedNullLiteral builds "CAST(NULL AS " plus the type literal with no closing parenthesis. GenerateNullSafeComparison returns DECODE(a,b), which lacks result arguments and is not a predicate. I'll complete each string rather than restructure anything. The datetime cast becomes a CAST to TIMESTAMP formatted with 'YYYY-MM-DD HH24:MI:SS', which truncates to whole seconds, and the subselect paren closes. The NULL cast gets its ")". The comparison uses DECODE's null-equal matching, returning 1 or 0 and comparing the result to 1, so it works inside a WHERE clause.

For REAL and DOUBLE_PRECISION the code returns NumberTypes.Last(), which depends on that collection's ordering and probably isn't a floating type. I'll return "FLOAT" explicitly. Tests should assert the exact output strings and check balanced parentheses. They should also cover the null-safe comparison with NULL on one side and on both sides, and confirm the "NULL" fallback when no type literal applies.